The example site has no way to exercise the BLU level control module. It already hosts the analog dialer, generic, state and VoIP dialer modules, plus a meter component, but not the new level module. That leaves dB or percent levels untested end to end, and ramping while raise or lower is held is untested too. I want two level instances on the example site, one in decibels and one in percent with a coarser step. Each needs its own object ID so tests can drive them and check the device values and the ACTUALLEVEL and GAUGE outputs.

The Site class currently declares one object ID constant per hosted function: AnalogDialer through VoIPDialer, 0x000001 to 0x000006. Each ModuleHost is built with a factory that constructs the S+ user module class, plus a list of parameter name/value pairs. Nothing there wires up the level control module, so the new LevelComponent and LevelObjectDB have no path from a test through a real module instance.

I need two instances rather than one. The component behaves quite differently depending on LevelType. With type 1, percent, it uses a PercentageConverter, set/subscribe commands 141/142 and a 0–100 range. With type 2, dB, it takes the converter and range from the LevelObject and uses 136/137. One instance of each covers both branches. For the dB one I pick control type 1 with a step of 1. LevelObjectDB gives that type a fixed state variable 0x0000 and a log converter from +10 to −80. For the percent one I pick control type 4 with a step of 5. That type has a calculated state variable, 0x0002 with a 0x14 multiplier, so it also exercises the A_VALUE/B_VALUE path. I probably want the step of 5 because it makes whole-step ramping observable: a raise should land on multiples of 5.

Each instance gets a distinct object ID, so I extend the constant line with Level = 0x000007 and PercentLevel = 0x000008 rather than reuse Generic or State. Sharing an ID would make device values from separate modules collide. I also add the using directive for the level module's namespace, and register them alongside the others with the same commandProcessorID.

For edge cases, the dB instance has to show that out-of-range input is clamped. A NEWLEVEL of 50 should come back as 10, the max, on ACTUALLEVEL. 65516 is −20 as a signed short and should reach the device through the log converter. For percent, the device value is the percentage scaled by 65536 on state variable index 2, and GAUGE for 40% should be 26214. The ramp has to stop when RAISELEVEL drops to 0, and the device value must not keep moving afterwards.

The tests should pin down these points. They should check the device value after a dB set, the clamp to 10, and the feedback when the device changes the value to 0 (ACTUALLEVEL 0, GAUGE 58253). For percent, they should check that a held raise reaches at least 50 in whole steps of 5 and then holds steady after release. The feedback delegate LevelComponentFeedback also has to exist for the module to bind to.